Loading an owner's thumbnail by email and creating the thumbs folder break when the application directory, derived from the assembly CodeBase, carries a "file:" prefix that is not followed by exactly one backslash. Both places should reliably get a plain filesystem path.

Today the thumbnail path is built from GetDirectoryName of the assembly CodeBase plus "\thumbs\" and the email. Then, only if the string contains "file:\", every occurrence of that text is replaced with nothing. This only works when the scheme is followed by exactly one backslash. With no separator, the check never fires and File.Exists is probably handed a URL-like string. With several separators, stray backslashes remain. Replace would also cut the text out mid-path if it appeared there. The other file, which calls Directory.CreateDirectory on thumbPath, has the same pattern and should change the same way.

I'll detect just "file:", drop the first five characters, and trim any leading backslashes. That handles zero, one or many separators.

Substring(5) assumes the match is at the start, which the IndexOf test does not guarantee. That seems true for CodeBase-derived strings, but I'm not certain. Trimming also strips the double backslash of a network path, so UNC locations still need a look.

Tests should cover local paths with one backslash and with none, plus a path containing no "file:" at all, which must stay untouched.